In the reminder (Mahnung) editor, saving the body text or the closing text as the standard entry refreshes the preview with the document type's enum member name in the header-text position. The preview can then show that name as a header. Both handlers should refresh the preview from the report and document type only, as the header standard handler does.

The body-standard handler and SchlusstextStandardClickMahnung both save the RTF as the standard text. They then call RefreshReport with currentReportMahnung, currentDokumentTypMahnung and Enum.GetName(typeof(DokumentTyp), currentDokumentTypMahnung). The existing comment admits that in the four-text calls this third position holds the header text. So the preview is probably handed something like the type name as a header, instead of the real header. The header standard handler already refreshes with just the report and type, and I want these two handlers to match it.

My fix is to drop the third argument in both calls. I am not computing the correct header string here, because the two-argument form presumably loads the texts itself; I still need to confirm that RefreshReport has an overload or optional parameters that do this. I also need to update the comment in the body handler and the summary on the closing-text handler. A test should check that after either standard click the preview shows the stored header, not the enum name.